The anvil pile dialog class in the Coinage GUI code has naming that is inconsistent and confusing. The constructor parameters use PascalCase, which looks like the inherited properties they are passed to. One slot bounds variable is called "planck" although the slot it places is the planchet slot. The main dialog bounds variable has a name ("Metting") that says nothing about its purpose. I want these names made consistent and descriptive, with no change to how the dialog looks or behaves, so the code is easier to read and maintain.

Right now the GuiAnvilPile constructor takes DialogTitle, Inventory and BlockEntityPosition as parameters. These are the same names the base GuiDialogBlockEntity members probably use, so inside the constructor a reader can't easily tell whether a name means the argument or the inherited member. In the compose code the planchet slot bounds variable is called planckSlotBounds, but the grid it positions is keyed "planchetSlot" and uses inventory index 1. The autosized main dialog bounds, aligned RightTop, are held in MettingInvBounds, a name whose meaning is unclear and which doesn't describe what the bounds are for.

I'll change the constructor parameters to camelCase (dialogTitle, inventory, blockEntityPosition) and pass them through to base unchanged. I'll rename planckSlotBounds to planchetSlotBounds so it matches the "planchetSlot" key. MettingInvBounds becomes dialogBounds. In the compose method, DialogTitle, Inventory and BlockEntityPosition still refer to the inherited members, not the parameters, so those uses stay as they are. I have to make sure no constructor-body code relies on the old parameter casing. The body starts with an IsDuplicate check, and I still need to read the rest of it to confirm nothing there names the parameters directly. Other local names in the method, such as ElementInvBounds and DialogInvBounds, are still PascalCase. I'm keeping this pass focused on the misleading names and leaving those for now.

All of these are local or parameter renames, so nothing outside the class should depend on them. C# callers pass arguments by position unless they use named arguments, so I should search for any call that uses the old parameter names, such as "DialogTitle:". There is nothing new to test for behavior. A build, plus opening the dialog to check that both the anvil and planchet slots still appear in their usual places, is enough to confirm the bounds are wired the same way as before.